The diagram control with page tabs no longer builds. The code behind renaming a page in place still refers to the tab's old text box, which the tab item now exposes as its title editor. The drag-to-reorder handler passes the whole pointer event where a pointer is expected. The tooltip border and the tab-strip orientation switch use short type names that no longer resolve cleanly. I need the control to compile again, with renaming (double-press, Enter, Escape, lost focus), tab dragging and the four tab-strip placements behaving as they did before.

Renaming a page works through the tab's text box. On a press of the already selected tab, when AllowRenamePages is set, the code makes the text box visible, fills it with the DiagramPage title, focuses it and selects everything. It clears the tab's Tag, and then hooks LostFocus and KeyDown so that Enter or losing focus commits the edit. HandleTextBoxLostFocus reads the typed text, raises OnPageRenamed when committing, resets the selection and collapses the box. Every one of these steps still goes through item.txtText. The tab item class declares its editor as titleEditor, so none of these references compile.

The fix is to point all of them at titleEditor. I am not bringing back a txtText alias on the tab item, because the header panel already uses titleEditor to open the editor on the selected tab. One name keeps both callers on the same field. The behaviour stays the same. A press is still ignored while the editor is visible. A null Tag still means "not cancelled", so a LostFocus that follows Escape does not commit. The rename event still carries the old and new titles.

The drag handler calls draggedTab.CapturePointer(e), but CapturePointer takes a Pointer, not the event args. The line just below it on the control already passes e.Pointer, so the tab call should match. The comment explains why both captures matter: moves and the release must keep arriving when the pointer leaves the strip. With only the control capturing, the tab would probably lose the release.

For Thickness on the tooltip border and for Orientation on tabStripPanel in all four placement branches, I will write Windows.UI.Xaml.Thickness and Windows.UI.Xaml.Controls.Orientation in full. Something else in scope probably now shares those short names. I still need to check whether it is a project type or another imported namespace. Qualifying the names at their few uses is narrower than reshuffling using directives or adding aliases, which could quietly change how other names in the file resolve. The branches keep their current rows, columns and alignments: vertical at top-left and top-right, horizontal at top-left and bottom-left.

Nearby work lands at the same time. The tab item gains a line field for the strip row, the overflow mode gains a Shrink value, and the header panel gains a way to open the editor directly. None of these need changes here, but two things still need a look. Any switch over the overflow mode in this control should handle the new value sensibly. And the panel's EditTitle sets up the editor without wiring LostFocus or KeyDown handlers the way this file does, so how it is expected to commit needs a check. Separately, every rename press adds new LostFocus and KeyDown lambdas without removing the old ones. That is unchanged here, but it is worth noting.

Tests should check that pressing the selected tab with renaming allowed shows titleEditor with the page title fully selected. Enter should raise the rename event with the old and new titles, update the page and collapse the editor. Escape followed by lost focus should not commit. Pressing again while the editor is open should do nothing. Dragging a tab outside the strip should still deliver the release. Each placement should give the expected orientation and alignment.